When the warp grenade's six-second timer goes off, its effect runs on a timer pool thread rather than the game's main thread. Game state changes from an arbitrary thread. The warp should instead take effect on the main thread, in step with the rest of the game loop.

Right now the constructor creates a one-shot System.Timers.Timer with a 6000 ms interval, AutoReset set to false, and subscribes OnTimedEvent straight to Elapsed. That means OnTimedEvent, which moves the player, runs on whatever pool thread the timer picks. Its doc comment says as much. Touching game state there can race with the main loop. I'll keep the timer, so the delay and the fire-once behaviour stay the same, but have the Elapsed handler only queue the work through ThreadManager.AddSingleTaskMainThread under the "WarpGrenade" name. The lambda captures source and e and hands them to OnTimedEvent unchanged. I'm not putting a lock inside OnTimedEvent, because the rest of the game would then need the same lock.

Queued tasks only run when something drains them. The example's command loop has to call ThreadManager.RunMainThreadTasks after it handles each line. The grenade test should check the real behaviour. It sleeps past the six seconds and asserts that nothing has "moved" yet. Then one more command, "wait 0", pumps the loop, and the test expects the move to 60, 5, 60.